The calendar code refers to its date-range type and fields through unclear names like JNSC, dt and b. That makes the range checks hard to read and review. I want the range type and its bounds to have clear, descriptive names, with calendar behaviour left unchanged.

In the month shape, the range is stored in a field typed JNSC and exposed through an internal DateRange property of that same type. GetDayAt only looks up a day when the date is at or after dateRange.dt and at or before dateRange.b. From the code alone it is unclear which end is which. A readable range struct exists, but it names its ends StartDate and EndDate. Calendar also uses JNSC for availableBounds and ComputeAvailableBounds, and GetDateBounds results are read as lowerDate and upperDate. I am settling on one type, DateRange, with its bounds named lowerDate and upperDate. Those names match the existing uses, so they win over StartDate and EndDate.

In this file, I retype the field and the property and rewrite the GetDayAt check. Both ends must stay inclusive. In the struct, I rename the fields, the constructor assignments and IsIncomplete. In Calendar, I update the field, the constructor call, the method signature and the interfaces. Other users of JNSC, dt and b probably exist elsewhere and still need a look. JNSK is still unclear, but I leave it alone for now. A test should pin down that GetDayAt accepts a date exactly on lowerDate or upperDate and rejects dates just outside them.